In the Android renderer for the custom edit field, changing elements misbehaves. A null or non-EditFieldExt element crashes OnElementChanged, and the old field's error-click, unfocus and text-changed handlers stay attached after replacement. That leaks the renderer and fires handlers on the wrong field. Element changes should be handled cleanly.

Right now OnElementChanged casts e.NewElement to EditFieldExt and subscribes ShowErrorMessage to ErrorClicked, HideErrorMessage to UnFocusedAction, and editField_TextChanged to TextChanged, with no null check. When the renderer is detached, NewElement is null, or the element is some other view, and the first subscription throws. Also, when a renderer is reused for a new element, the previous editField keeps all three handlers pointing at this renderer. The old field keeps the renderer alive, and its events still reach it.

My plan: before reassigning, if editField is non-null, unsubscribe the same three handlers from it. Then assign the new cast and return early if it is null, so a detach just leaves the renderer unsubscribed. I prefer this to checking e.OldElement because editField is exactly what we subscribed to, even when the old element was not an EditFieldExt. Anything after the subscriptions in this method will also be skipped on a null element; that is probably fine, but it needs a look. A test should cover three things: switching from one field to another leaves the first without handlers, a null NewElement does not throw, and text changes on the new field still reach editField_TextChanged.